The job test classes for the main window each set up their own plumbing: the EditingForm, a message list, the chart accessor, a menu-click helper, a reply to the program's message box, and an XML loader. Panel tests also carry their own start-up routine. Every copy differs a little (Yes, Message, Reply). I want one shared base so that each test class holds only its tests and behaves the same way.

MenuJobTests is an IDisposable that builds its own EditingForm and messages list. It reads chart1 through Get, calls handlers through Call with itself as sender, and has a Reply(bool) that records DialogBox.customErrorText, sets response and closes the box. It also has a static Xml loader. FileJobTests, PanelJobTests and DataJobTests repeat most of this. Their message-box helpers differ: Yes() always answers true, and Message() only closes the box without setting response. I'm moving all of it into an abstract JobTests base with protected members and a virtual Dispose. I'm keeping the Reply(bool) shape because it covers the other two. I'm adding Ui.Start and Ui.Pump so PanelJobTests can keep its shown-window start-up without putting it in every class. Only the panel tests show the form at start; the others should keep working against a form that is never shown.

In MenuJobTests the form, messages, Chart, Click, Reply and Xml declarations go, and Dispose becomes an override that calls base.Dispose before deleting the temp directory, so the form is still disposed first. The dir field stays local. Callers of Yes() become Reply(true). DataJobTests' Message() becomes Reply(false), which now also sets response to false on a box that was only closed before. I should check that the login-failure message still comes through unchanged. No new tests are needed; the existing suites passing as before is the check, especially the message texts they assert on.